The flag marking that a rewarded video was watched to the end and its reward not yet given is named as if it meant "an ad is loaded". Next to the real loaded flag, that misleads anyone reading the reward checks. Rename it to say what it means, with behaviour unchanged.

RewardedVideoAdTest has two booleans. isLoaded means a video is ready to show. isADLoaded is set to true in VideoCompleted, and its own comment says a video was watched to its end and its reward not yet given. The name says "loaded", so a reader of GiveRewardLevel in the game-over script could easily take the check to mean "an ad is available" rather than "the player earned this". That makes the one-reward-per-watch clearing, where the flag is reset to false before SceneManager.LoadScene(11), look odd. I'm renaming the field to isRewardEarned, not fixing this with a comment, because the call sites are where the confusion happens.

Nothing about the logic changes. The opl Math.Max update, the panel toggling and the reset all stay as they are. The field is public, so every reader and writer has to move together: VideoCompleted, this GiveRewardLevel, and the one in LevelsSceneScript. Other references probably exist, such as Inspector-serialized values or other scripts, and they still need a search. A test should confirm that a completed video still grants exactly one reward on each screen.